The draw tool panel class does not compile. Several of its methods are declared as overriding base methods, but the window base class probably has no such methods to override. These are the methods that build the colour and line buttons, create the horizontal row wrappers, and set the brush size by line-width index. The same mistake appears in the draw tool window, the hint and the drawing logic classes. I want the project to build cleanly again without changing any runtime behaviour. Subclasses must still be able to override these methods, because we customise the panels per layout.

The panel class derives from GUIHierarchyWindow. It marks CreateColorButtons, CreateColorButton, CreateLineButtons, CreateLineButton, CreateHorizontalWrapper and SetBrushSizeByLineWidthIndex with `override`. These are draw-tool-specific helpers, and I probably won't find them declared on GUIHierarchyWindow. With no base member to override, the compiler rejects each one, so the panel and everything that depends on it fail to build. The same pattern shows up in the sibling draw tool window (CreateDrawToolButton, SetBrushColor and others), in the hint class (CalcRect, SetLabel, SetMaxWidth and others) and in kDrawTool. That tells me it is a systematic mislabelling rather than one stray keyword.

One fix the code suggests is to declare all these methods on GUIHierarchyWindow so the overrides become legal. That would push colour-button and line-width logic into a generic window base class where it doesn't belong. Another option is to drop the modifier and make the methods plain instance methods. That compiles, but any subclass that currently overrides them, or wants to, would break or silently hide them. Changing `override` to `virtual` keeps these methods as the point where the panel can be extended, and it leaves the base class untouched. The bodies stay exactly as they are: button names still take their suffix from buttons.Length, and the wrappers are still created the same way.

The edge case I must check is whether any of these methods really is declared on a base class. If one is, `virtual` would hide it and the compiler would only warn, not fail, while base-typed calls would stop reaching the panel's version. I need to check each name against GUIHierarchyWindow and its ancestors, and do the same for kGUIBase in the other files, especially Start and Update. The other files need the same treatment. The draw tool window also has a few small compile-related fixes nearby, such as the unqualified WindowType.Panel, and kDrawTool needs an Array alias.

For tests, the first requirement is that the project compiles without errors. Behaviourally, SetBrushSizeByLineWidthIndex should still store brushIndex for any value. An index outside the button range should leave every button inactive. A subclass that overrides CreateColorButton should have its version used when CreateColorButtons builds the rows.